On the payment method selection page, if I select a saved account such as "Rent account", tap "Add Card" (or add a bank account), go back without adding anything and then tap Save, the payment method is not saved correctly. Save should use the account that is actually selected, whatever else was tapped before.

In the tap handler, every tapped BankInformation sets paymMethodType to CheckFreePay before the code checks selectedItem.Id. When the item is an "add" entry (Id not above 0), the field is then overwritten with Card or BankAccount, and the handler calls viewModel.ExecuteCardSelected or pushes AddBankAccountPage. Backing out of that flow leaves the earlier selection in place, but the field still says Card or BankAccount. Save probably reads that stale type and takes the wrong path. The bug comes from tracking the method type as a side effect of the last tap instead of from the current selection.

Setting the field again on return from the add flow would be fragile. I would rather stop writing paymMethodType in the tap handler at all. Wherever Save and the page's other logic need a type, they should probably get it from the selected item. I still need to check every reader of paymMethodType, and the related view model code, so none of them depend on the old assignments. Tests should cover three things: selecting "Rent account", opening Add Card, going back and saving still records "Rent account" as the payment method. Tapping CheckFree Pay after backing out of payment details still reaches PaymentMethodSelectionPage. Cash selection must keep working.